The test methods in the level-select suite, and in the menu, play and services suites alongside it, are named with a "JobN_" prefix such as Job10_ or Job16_. The header comments also list job numbers ("Jobs 10 to 15: ..."). These numbers tell a reader nothing about what a test checks. They do not always agree with the header ranges either, and two menu tests share Job9. Test names should say only the behaviour they check, so runner output and failure reports read clearly. The headers should describe each suite without numbering. Test behaviour must not change.

Every test in LevelSelectTests has a name of the form JobN_Description, for example Job10_PlayOpensLevelSelectWithSavedLocksAndJar and Job15_UnlockedStageLoadsAfterTheBurst_LockedOneDoesNothing. The class header opens with "Jobs 10 to 15:". The other suites use the same scheme. It has already drifted. ServicesTests says "Jobs 25-29" but contains Job24_SeventhCherryAndTwoSnakeHitsUnlockAchievements. MenuTests has two tests prefixed Job9_. A reader cannot trust the numbers, and the descriptive part after the underscore already names what each test pins down.

My plan is to drop the prefix and keep the descriptive tail exactly as it is. That gives PlayOpensLevelSelectWithSavedLocksAndJar, SwipeAndArrowMoveTheRowOneLevel, and so on. One option would be to renumber the jobs so they agree again, but that only postpones the next drift. Another would be to move the numbers into an xunit trait or category, but nothing probably depends on them, so I see no reason to keep them at all. Some descriptions contain an inner underscore, as in UnlockedStageLoadsAfterTheBurst_LockedOneDoesNothing. I leave that as it is, since it separates two outcomes within one test.

The header comments change the same way. I strip the "Jobs ..." lead and capitalise what remains, so it reads "Level select, swipes, unlocking, intro cutscene, stage select, playing a stage;". The rest of the comment, which points to the main menu's PlayButton and the LevelSelectMenu scene, stays. I apply the same rename across MenuTests, PlayTests and ServicesTests so no suite keeps the old scheme. The two Job9 menu tests end up as PauseSavesAndTheNextBootLoadsIt and GameAndLevelFilesRoundTripThroughFileHandler, which are distinct, so no names collide inside a class.

Only method names and comments change, so no test body is touched and the assertions stay the same. What remains to check is whether anything refers to these tests by their full name, such as a CI filter, a script that runs a single test, or documentation that cites "Job12". I still need to search the project for "Job" followed by a digit. If the suite builds and runs the same number of tests with the same results under the new names, the rename is complete.